Running the database update does not reliably migrate the database in the saved connection settings. It can work against the application's configured default connection instead. Updates must apply to the database the user actually configured. Otherwise that database keeps an outdated schema while another database gets changed.

Update builds the migrations Configuration and creates a DbMigrator from it right away. Only after that does it load DatabaseConnection and assign a DbConnectionInfo to migrator.Configuration.TargetDatabase, which it then copies back onto the configuration. As I understand EF's DbMigrator, it resolves its context and connection in the constructor. Assigning TargetDatabase afterwards probably has no effect on where Update() connects, so the migration falls back to the config file's connection. The comment saying the target comes from the saved settings describes what we want, not what happens.

The simplest fix is to reorder. I load the settings, set configuration.TargetDatabase, and only then construct the migrator. That also removes the odd copy back and forth between migrator and configuration. AutomaticMigrationsEnabled is now set to true before construction and reset to false afterwards. The reporting service and the integration data provider use the same construct-then-assign pattern and need the same reorder. Other migration entry points still need a look. A test should save a non-default connection string and provider, run Update, and check that the schema changes land in that database and not in the default one.